The console's battle commands have no test coverage. Nothing checks that `b_selfattack` starts a test battle against a copy of the player's own village, or that `b_replay` gives the right answer in each case: no battle stored, current battle not finished, bad arguments, the editor-only option, and replaying a battle by server id whether or not that battle exists. A test is wanted that drives these commands against the fake server, so that regressions in self-attack and replay are caught rather than found by hand.

The test class already has a fake server (`NewServer`), a way to put the console into a village (`ConsoleInVillage`), a `Type` helper that returns console output, a polling `Run(condition, timeout)` helper, and a `Buildings` helper for comparing layouts. So I only need one new fact that uses these helpers. Before any battle exists, `b_replay` should say "No battle stored currently." After `b_selfattack 1` I wait for `Application.loadedLevel` to reach `GameManager.FIGHT_SCENE`. Then I read `GameManager.GetBattleContext()` and check that it is a test battle and a fake battle, that the difficulty is 1, that the defender's id is the negative of the player's id, and that level-1 buildings match the player's own.

While that battle is running, `b_replay` should answer "Current battle is not finished.", `b_replay x` should report wrong arguments, and `b_replay -f` should give the editor-only message. The message text includes the existing spelling "avaliable", so the assertion has to match it exactly. For the server path I request an id that is probably absent (404) and expect the "Message Panel" popup to show "Replay not available". That text probably comes from the fake server, so I should check it there.

For the stored case I write the current battle into the store with `NextId("battles")` and `SerializeToStringV02()`. Then I assert three things: a different battle context appears with `isReplay` set, its defender id is still the negative player id, and the fight scene loads with `attackMapManager` present. Every wait goes through `Run` with a timeout so that a failure does not hang the test.